Cached user id tokens can't be found or evicted reliably. Today they are stored under the refresh token, but lookups and removals use the id token. Unless both happen to be the same string, reads miss and stale entries linger. Store tokens under the key that reads and evictions use.

The caching extension for user tokens calls entityCache.CacheAsync with userToken.RefreshToken as the item key. The existing comment says reads and evictions use the id token passed to them, so the write and the read only meet when a caller passes the same string for both. In practice a lookup by id token misses and falls back to wherever the miss goes. An eviction by id token leaves the refresh-token entry alive until its timeToLiveInMinutes expires. The fix is to key the write on userToken.Id, which is the id token, so all three operations agree.

The other option would be to change reads and evictions to use the refresh token. But those take the id token from their callers and aren't changed here, so keying the write on the id is the contained fix. I should probably check whether any reader relies on the refresh-token key. Entries written under the refresh-token key by the current code won't be found by id, but they will expire by TTL. A test should cache a token whose RefreshToken differs from its Id, then confirm it can be read back by Id and removed by Id.